Disposing a CAN adapter that never went online currently disturbs other adapters that are online: a fresh Kvaser or a PCAN-USB with a channel set can close the first opened Kvaser channel or the live PCAN-USB channel. Also, going offline right after going online should let the Kvaser receive consumer end cleanly.

Today the Kvaser class starts `_channelHandle` at 0, and its offline path calls `canBusOff` and `canClose` on whatever handle it holds. A never-opened instance that is disposed (probably via that path) therefore closes handle 0, which is the first channel anyone opened, here the bench Kvaser. The PCAN offline path calls `PCanBasic.Uninitialize(_channelHandle)` even when the receive thread was never started, so an offline instance given 0x51 takes down the online PCAN-USB on that channel. I mark "no handle" as -1, reset it after every close, close the handle when `canBusOn` fails, and move `Uninitialize` inside the online branch. The PCAN read loop also breaks after a read only on `ReceiveQueueEmpty`, so I make it break on any non-OK status.

The consumer thread reads the `_receivedMessages` field, which a quick offline/online cycle can replace. I pass it the queue it was started with. The test disposes offline adapters and then checks that both online sides still receive. It also repeats go-online/go-offline many times to catch the consumer race.